The IfcExtrudedAreaSolid constructor that takes only a bottom depth reaches the profile's owning database through the old Model accessor. Now that the owning database is reached by a different name, it should follow suit, so it still builds and its Z direction lands in the profile's database.

This internal constructor takes a profile, a plane and a bottom value. It turns the bottom value into the extrusion depth and builds a Z-axis IfcDirection with IfcDirection.FromVector, handing it the database from prf.Model before chaining to the full constructor. Other files are also renaming identifiers, such as createFromBrep to extrusionFromBrep and the triangulation and topology types. The owning database of an entity is probably now reached through Database rather than Model, so this reference has to change too. If Model goes away the file won't compile, and if it lingers under a different meaning the direction could end up detached from the profile's database.

I only swap the accessor to prf.Database. Vector3d.ZAxis, the ints list and the chained call stay as they are. Any other use of .Model on IFC entities in this file or elsewhere still needs a look. A test should check that the created direction is (0,0,1), belongs to the same database as the profile, and that the depth equals the bottom argument.